When the designer server creates a List & Label instance for its configuration queries (loaded modules, available languages, instance LCID), the internal provide-instance helper gets a flag named after one single effect it triggers. It should instead say that the caller is the Web Report Designer host, so the helper can decide what that context needs and the call sites stay clear.

There are three lazy-initialisation paths here, for GetLoadedModules, GetAvailableLanguages and GetInstanceLCID. Each builds a provideListLabelContext with the current instance's logger and an Initializing value (false in the modules path, true in the other two). Each calls OnProvideListLabel_Internal with a boolean named for one concrete action, then stores NewInstance on wrdReportInstance.Ll. Naming the parameter after an action ties every caller to a detail of the helper. Any further designer-host-specific handling would need another flag at each of these sites. So I am renaming the parameter to describe the caller's context, and I am not adding a second boolean. The value passed stays true at all three sites, and the surrounding context setup stays as it is.

Because the arguments are named, the helper's declaration and any other callers, probably in other files, must be renamed together, or the build breaks. I still need to check whether any caller passes false or relies on a default value. A test should confirm that the three configuration calls still produce an instance with the same behaviour as before the rename.